The entity message classes live in the DorreTo namespace. Their registered class definitions and tag list type names also say "DorreTo". They should be in CvEntitiesMsg instead, where the rest of the messaging layer expects them. As things stand, namespace-qualified lookups such as "DorreTo.Tag", and the namespace each entity reports for itself, don't match what consumers resolve against. This needs to be consistent across all the entity classes.

FolderEntity is declared in namespace DorreTo. That name also appears as plain strings in three places. The first is the XmlManagedMsg.List attribute on the tags property. The second is the namespace argument passed to XmlManagedMsg.Cdef in getClassDef. The third is the ListAttribute returned for field 3552281 in the attribute lookup switch. Changing only the C# namespace declaration would compile cleanly. But the Cdef and the "DorreTo.Tag" strings would still name the old namespace, so the type name the code resolves from "DorreTo.Tag" would not match the actual type's namespace, and class registration would report the old one. So I rename the namespace and rewrite every one of those literals to "CvEntitiesMsg".

The class id 315864593 and the proto member 3552281L stay unchanged. Only the namespace string in Cdef moves, and the comments warn that the id must agree with the ProtoClass attribute. The same pattern repeats in SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, DriveEntity and more, so all of them change together. A mixed state would split Tag across two namespaces. Tag itself and any callers that use DorreTo still need a look and probably move too. A test should check three things for each entity. getClassDef reports "CvEntitiesMsg" with its unchanged id. The tags ListAttribute resolves to the real Tag type. XML round-trips of tags still work.